The test suite holds tests that only check internal wiring, not what the suite does for a user. One example is the test of how a fresh database starts with no client selected and then fires its change event. These tests make refactoring harder. I want them gone so the remaining tests cover real behaviour.

The test AFreshDatabaseHasNoClientSelectedUntilOneIsChosen builds an SAInterface on the test folder and casts it to IDatabase to check that SelectedPatient has a Guid.Empty UniqueId. It then adds a client through AddClient, counts PatientChanged calls, and assigns SelectedPatient through a cast to SAPatient. Finally it asserts that the same object comes back and that the event fired exactly once. That ties the test to the concrete cast, to the empty-patient placeholder and to an exact event count. It says little about saving or finding clients, and the neighbouring tests already cover those through Find. The same kind of check is going elsewhere: the module Tag and IModuleUi identity asserts, and the per-type TestDataManager theory.

I could rewrite the test against a looser contract. It adds little beyond plumbing, though, so I would rather delete it. Afterwards I still need to check a few things. AddClient and any usings in this class should still be used by other tests, the same way the ModuleControlInterface using has to go in the TEOAE file. Selection should probably still get exercised somewhere else. No new test is needed. The remaining suite just has to build cleanly with no unused helpers.